The test NewInvestmentIsSavedWithPlanAndGuarantorAndListed relies on reference data it never creates: a borrower customer, a rate setting and an accounting subject (kemu). It needs to seed that data itself, so it checks the save-and-list path against a realistic database.

Right now the test builds the form with Filled("BT1"), clicks toolStripButton2_Click, and asserts that a tb_borrowkaihu row exists with csjieruid 'JKBT1', csjiechuid 'CJBT1', borrowsum 100000 and state '提交待审核'. Nothing in the test puts 'JKBT1' into tb_customerinfo. Nothing sets up a rate in tb_rateset or an entry in tb_kemukind either. The save and listing code probably joins or looks up those tables, so without them the test either fails or passes by accident. Filled probably leaves the kemu id field empty or pointing at nothing.

I'll seed the data at the start of the test through DataAccess.DbObjectSql. That means a customer 'JKBT1', a rate 'R1' ('月息', 按月), and a kemukind row '投资'. The kemu id is generated, so I take it from IndertData and write it into textBox15_kemuid rather than hard-coding it. I keep the seeding local to this test instead of changing Filled, because other tests share Filled and may expect different data. The assertions stay the same.